The item serializer code that turns server item records into client item parameters no longer fits where its helpers now live. It decodes the packed long master number through a static on the parameter-side MasterNO type, and it names system error codes by their full Common.Define path. The master-number conversion is moving into the serializer layer and the error codes are reachable more directly, so this code needs to use those. Item conversion must behave exactly as before: same kinds, same rejections, same error codes reported.

Today this file decodes every item's master number with Parameter.Item.MasterNO.LongToMasterNO(...). That happens in the big per-kind switch, in the common setup path that checks for an undefined KindID, and in SetupCommonParameter. The result's Kind and Type drive the rest of the logic. Every failure path calls SystemError.IsCheck with a UID written out as Common.Define.SystemErrorCode.UID.CODE_xxxx. That covers the weapon, costume, stack, addon, parts, disc, weapon camouflage, pet egg, quest key, gadget, chip and craft cases, plus the name, itemNO, rarity and icon checks.

The need comes from the surrounding refactor rather than from a fault in this logic. The conversion from a long to a MasterNO is being provided from within the ItemSerializer namespace, so the serializer no longer reaches into a static on the parameter type for it. The sibling serializers for Addon, Chip and RaidScratch are being moved the same way, and EquipInformation initialisation is being shared at the ItemSerializer level. The error-code type is referred to as plain SystemErrorCode elsewhere, for example in the Chip serializer. I'll match that, assuming the name resolves through a using directive or an enclosing namespace. I still need to confirm that for this file, because inside namespace ItemSerializer a leading Common could bind to something unexpected.

For the call I write ItemSerializer.MasterNO.LongToMasterNO fully qualified. I keep the variable typed explicitly as Parameter.Item.MasterNO. Once a MasterNO exists inside ItemSerializer, a bare MasterNO here resolves to the serializer-side class rather than the parameter type. The Chip serializer shows the same trap: there the declaration gains the Parameter.Item prefix while the call stays unqualified. Spelling both out removes any doubt about which one is meant. I don't introduce a local alias or a wrapper, because the other serializers call the helper directly and consistency matters more than saving characters.

Nothing about control flow should move. The break statements inside the do/while still only leave the switch, with isError already set. IsCheck still returns true when its condition fails, so the "if IsCheck(...) return null" guards keep rejecting. The empty-name path still logs CODE_0580 and returns the item flagged IsPCOnly. Each call keeps exactly the UID it passes now, including the places where several kinds share CODE_0611 and CODE_0613. A blanket rewrite must not accidentally renumber anything. The Meseta case and everything past the switch are untouched.

Other files change alongside this one: Addon, Chip and RaidScratch move to the relocated conversion and the shared EquipInformation. Chip's IsCheck named arguments change from isTrue_ and isStop_ to condition and bAccept, which this file doesn't use because it passes the flag positionally. RaidScratch drops stale usings and an IndexID cast. I should search the project for any remaining Parameter.Item.MasterNO.LongToMasterNO callers and Common.Define.SystemErrorCode references so the build doesn't break elsewhere.

A test should feed representative CharaItemCommon records through this path and pin down three things. First, decoding a given masterno yields the same Kind and Type as before for each kind branch. Second, an undefined kind still returns null with CODE_0577, a missing name still yields an IsPCOnly item, and zero rarity still returns null with CODE_0583. Third, a missing exparams on weapon, costume, addon, parts, pet egg, gadget or chip still sets the error path with its existing UID.